Files in the GDT queue directory are never picked up for processing. The queue filter matches nothing, so queued GDT exchange files just sit there. Files whose name carries a ".GDT" part before their final extension should be recognised and processed as queue entries.

The queue scan builds a DirectoryInfo from Settings.GDTQueueDirectory and keeps only files whose FileInfo.Extension starts with "GDT". But a non-empty Extension always includes the leading dot, so it begins with "." and never with "GDT". The filter is therefore always empty, and the loop over _queueFilesInfo never runs. On top of that, queued files probably carry the GDT marker in the second-to-last extension, for example a name ending in ".GDT" followed by a sequence or static suffix. The later IsUsingStaticExtension branch hints at this. So checking the last extension alone would be wrong even with the dot fixed.

I'll strip the final extension with Path.GetFileNameWithoutExtension and compare the remaining extension to ".GDT". This comparison is exact and case-sensitive, so lowercase ".gdt" files still won't match. That probably needs a check against how producers name these files. A plain "x.GDT" with no further suffix also won't match. A test should cover "a.GDT.001" being included, plus plain "a.GDT" and unrelated files being excluded.